The Dashlane CSV importers still ask for new login records using the older record-type constants, `RpcClientExtended.Constants.RecordType.LOGIN`. The other importers are moving to the newer record-type identifiers. Login rows from these Dashlane CSV imports should still come through as login records, created the same way as in the rest of the import code.

In this file, two `Convert` paths build a login record. Each one calls `syncService.CreateNewLocalRecord(vault, RpcClientExtended.Constants.RecordType.LOGIN)`, then sets the title and puts the `url` and related values into `RecordType`. Across the importers, record-type arguments are changing. Logins, secure notes and identity records now use members of the `RecordType` class, such as `RecordType.Login`, `RecordType.secureNote` and `RecordType.identity`. Bank, card and social security records use a `(int)RecordInnerType...` cast. So I'll pass `RecordType.Login` in both places here, matching the Browser, LastPass and the other Dashlane login importers.

One oddity: inside these classes `RecordType` is also the name of the property being assigned. I need to check that `RecordType.Login` resolves to the type's member and not to the instance property. The call should pick the `CreateNewLocalRecord` overload that takes this argument, and the field writes that follow stay as they are. A test should import a sample Dashlane login row and check that the record comes out as a login, with its title and url set.